In the link and image extraction routines of TELVENOR.Engine, the list that tracks which addresses have already been emitted is called `ll` in three places. The name says nothing about its job, and it reads easily as `l1` or `11`, so a reader has to trace each loop to learn that it exists only to drop duplicate entries. The tracking list should carry a name that states its purpose, with no change at all to which rows or text the routines produce.

Three loops over regex matches each keep a local `List<String>` named `ll`. The first two build a cleaned address `s1` and add a row to `values` tagged "url" or "img". The third appends the anchor text and the resolved address to a `StringBuilder`. In every case `ll` is checked with `Contains` before output and filled with `Add` after it, so duplicates are skipped and the first occurrence order is kept, as the existing comment says. The list is purely a "seen" set, and the two-letter name hides that.

I am renaming it to `seen` in all three places and leaving the logic alone. Swapping in a `HashSet<string>` would make lookups cheaper and fits the usage, but it belongs in a separate change. This one should be trivially reviewable as behaviour-preserving. Each `ll` is declared locally inside its own method or block, so the three renames cannot collide with each other. Still, I should check that no other local named `seen` exists in those scopes, and that nothing else in the file refers to `ll`.

Since behaviour does not change, the existing tests of these routines should pass unchanged. If any are missing, a useful one would feed markup containing a repeated link and a repeated image, then assert that each appears only once, in first-seen order. The test should also confirm the third routine's text output keeps one anchor-text-plus-address pair per unique `s1`.